The account-item (kamoku) maintenance screen decides the aggregation flag and the "shikin" (fund) flag by comparing the selected item type against bare numbers such as 2 and 7. Nobody can tell which account categories those numbers stand for. If the type numbering is ever adjusted, these checks could silently drift out of step. Please express these checks in terms of the named item-type categories so the intent is readable. Saving behaviour must stay exactly as it is today.

In both the insert and update paths, the values passed to the save call come from ucComboKamokuType1.SelectedValue cast to byte. The aggregation identifier is true when the type is below 7. The fund flag is true when the type is at most 2 and checkBoxSikin is checked, or when the type is 7 or higher. From the companion file, KamokuType.Syuunyuu is the name for 7. That file already swapped 5 for KamokuType.Syuueki and 8 for KamokuType.Sisyutu. The bound 2 should become KamokuType.Fusai, but I still need to confirm that Fusai really equals 2. Otherwise the fund flag changes meaning.

I am keeping the comparisons as ordered range checks against enum values cast to byte. I am not rewriting them as explicit category lists, because the current logic depends on the ordering, and a list would be a behaviour change to review on its own. The only edits are the three literal replacements in the insert path and the matching two in the update path. The casts stay so the comparisons remain byte against byte. This file also has to be able to see KamokuType; the companion file needed a using for the Common namespace, so I should check whether this one does too. A test should save one item of each type on both paths and check that the aggregation flag and fund flag match today's values, including the boundary types 2 and 7.